The red-dot checks for daily targets and repeating goals throw a null reference when an entry has no server proto yet, for example before its data arrives. Missing-proto entries should simply count as "not claimable", matching CheckDailyHD, so the UI no longer crashes.

Both loops over TargetDailyInfos dereference info.proto with no check. The first compares info.proto.Progress against info.db.targetCount and checks PrizeStatus. The second, for repeating goals, checks whether info.proto.PrizeCount is greater than zero. An existing comment already admits the gap: CheckDailyHD guards against null but this method does not. Any entry whose proto hasn't been filled in yet throws before the loop can reach a later entry that is genuinely claimable.

I'll put an info.proto != null short-circuit in front of each condition. That way, a missing proto just means this entry isn't claimable and the loop moves on, which is how CheckDailyHD treats it. I prefer that to filling in a default proto, which would invent state the server never sent. Tests should show that a list mixing null-proto entries with one completed, unclaimed entry still returns true, and that an all-null list returns false in both checks.